The card info test never opens the full-size card view, so nothing checks that the card's picture is fetched from the card-art host and displayed. I want the test to cover opening the full-size view, waiting for the high-res image to show, and closing it again.

The card info test currently checks the level label and POW, plays the voice, and toggles favorite. It never opens the full-size view, whose high-res texture is loaded from the card-art host. Without a test, a broken image fetch would go unnoticed. I send "OnClickFullSizeCard" to the info panel and then use GameFixture.Until to wait for info.m_FullSizeCard.m_HighImgTexture.enabled. I poll for that state instead of checking right away because the image arrives asynchronously. I then send the same message again to close the view, so the favorite step that follows runs on the normal panel.

This probably needs other work too. The test fixture likely has to serve or stub the card-art requests, because otherwise the wait never ends. The full-size card component and its m_HighImgTexture field must also be reachable from the test. I still need to check both. The test pins down that the texture becomes enabled once the full-size view is opened.